In the MEXC spot user connection, the field holding the parent exchange user connection is called `_actuator`, while the constructor parameter it is set from is called `owner`. The name does not say what the object is: the connection's parent, whose account, settings, credentials, type and ID it reads and writes throughout. Readers of this partial class, which is spread over several files, have to map "actuator" to "owner" in their heads each time. The field should carry a name that says it is the owning user connection, used the same way in every part of the class, with no change in behaviour.

Right now `MexcSpotUserConnection` keeps the `IExchangeUserConnection` it gets in its constructor in a readonly field named `_actuator`. The constructor parameter is already called `owner`, and every use reads owner state. `_actuator.Account` is used to clear the account when the status changes, to look up the quote asset for buying power, to set and clear the Spot permission flag, to append assets and snapshot orders, and to fetch orders when private deals arrive. `_actuator.Type` picks the exchange from `TradingCore.ExchangeStorage` and feeds `ExchangeType`. `_actuator.Settings.Title` and `Settings.Credential` go into log messages and into building the REST and browser services, and `_actuator.ID` is stamped on converted orders as `ExchangeConnectionID`. "Actuator" describes none of this. It is the owner, and the name fights the constructor and the `UserConnection` property that wraps the field.

The fix is a plain rename of `_actuator` to `_owner`. I could keep the field and send every use through the existing private `UserConnection` property, but that property is marked with a ReSharper suppression to stop it being turned into an auto-property. Pushing everything through it adds indirection and leaves the odd field name in place. Renaming the field matches the parameter and keeps the direct accesses that are already there. `UserConnection` still returns the same object, now read from `_owner`.

Because the class is `partial`, the field is used in several files. Besides this one, that includes the status and permission handling, the snapshot and push-message processing, connect setup with the credentials and cookies, and order placement and cancellation logging. All of those have to change together or the build breaks. Since it is a private field, nothing outside the class should refer to it, but I still want a project-wide search for `_actuator` in the MEXC trading code, including reflection or serialization that might use the name. The field is a readonly reference with no serialization attribute next to it, but that is worth confirming. I will leave every comment, log argument order and argument value exactly as it is.

There is no behavioural change to test. Existing tests that build the connection with a custom `HttpMessageHandler` should pass unchanged. At most, a test could check that after connecting, snapshot orders carry the owner's `ID` as `ExchangeConnectionID` and the Spot permission is set on the owner's account. That confirms the rename kept the same object wiring.